When the min/max accelerometer graph is redrawn, each sample is tagged with the wrong interrupt status byte. Windows after the first take the status of an earlier window, so the plot shows interrupt events on the wrong samples. Each window should show the interrupt status recorded for that same window.

In the second pass, each min/max sample gets v_IntStatus2_u8r from u8_IntStatus1_Arr at index i1 / (max_loopcount + 1). As the existing comment says, with max_loopcount 5 the i1 values 0, 5, 10 and 15 map to slots 0, 0, 1 and 2. That is not the slot the first pass filled for the same window, so the first window's status is repeated and every later one lags behind. The "+ 1" looks like an off-by-one. Dividing by max_loopcount gives slots 0, 1, 2 and 3, which is one slot per window and lines up with the first pass. I also need to rewrite the comment so it describes the new mapping.

Going by the comment, dividing by max_loopcount matches the first pass. I still need to check two things there. First, i1 should step by max_loopcount. Second, u8_IntStatus1_Arr must have room for the highest index, since the new index is larger than the old one for the same i1. A check should confirm that with max_loopcount 5, sample N carries the status stored for window N, including the last window.